The "close now or at next start" notice that appears after picking a new language lays out badly: its label and buttons can run past the right edge or under the status bar, and button captions can be clipped. The language test only clicks Abort and never notices. The options test is also unreliable: it records the options file before the program has finished its startup work, so the comparison with the file afterwards can fail for reasons unrelated to the options dialog. Both tests should catch the real problems.

The options test reads OptionsIni into `saved` while the first instance is still running, then calls Stop and starts again. That snapshot is meant to show that opening and cancelling Options leaves the file alone. But the freshly started main form probably still touches the file during startup, around its automatic update check. A snapshot taken before that can differ from the later contents for reasons the test does not care about. So I take the snapshot after the restart, and only after `PumpUntil(() => main.bool_isUpdateUatoChecked)`, once the check has settled.

For the language notice, the test passes null as the form callback and answers Abort, so the layout is never looked at. The form's code sets `label1.Height` and a ClientSize, but the base has already scaled its controls to the font. The values set afterwards end up in mixed units. The form fix places the label with explicit bounds and restores AutoScaleDimensions so everything scales from the same design units. The test needs to pin down the visible result, not those numbers.

Inside the callback I find the single StatusBar. For every other visible control I assert that its Right fits within `ClientSize.Width` and its Bottom stays above the bar's Top. For buttons I also assert that `TextRenderer.MeasureText` of the caption is narrower than the button. The control's Text serves as the failure message so a failure names the culprit. Hidden controls such as textBox1 are skipped. Abort stays as the answer, so the check that InitParams.ini now says "Deutsch" still follows.